The repository class that reads articles, stock, sizes, configuration, coupons and Buen Fin data is hard to read. The article lookup uses vague local names (`obj`, `FO`) for the article and its photo list. Several other lookups also allocate local lists or objects that are never used, so readers have to work out whether those values matter. The code should name the article and its photos clearly and drop the dead locals. Every method must keep returning exactly what it returns today, because the views and services that call this repository rely on it.

The article lookup runs one query through `BD.EjecutarConsultaTabla()` and maps the first row into a `CLAPP_ART` held in a variable called `obj`. A second query builds a `List<CLAPP_ART_FOTO>` held in `FO`. The list is assigned to `obj.Fotos` and `obj` is returned. The comments around this code describe the first-row and null-Eliminado behaviour, and they say that `obj` is null when no row comes back, so the assignment throws and the catch path runs. The method works, but a reader has to stop and translate `obj` and `FO` into "the article" and "its photos".

I'm renaming them to `articulo` and `fotos`. That matches the Spanish the domain already uses (`CLAPP_ART`, `CLAPP_ART_FOTO`, `Fotos`). The comment that mentions the variable by name has to change too, so it reads "articulo is null". Otherwise the comment would point at a name that no longer exists. The mappings, the query order, the `Fotos` assignment and the return stay the same. Only the identifiers change.

The other half of the work is dead locals. In the stock method (`lstNumpredArticulo` as a `List<CLAPP_EXIST>`), the sizes method (`lstbase`), the config and coupon methods (`lstNumpredArticulo` as `CLAPP_CONFIG` and `CLAPP_CUPON`), and both Buen Fin methods (`listaArticulo`), a collection or object is created before the `try` block. As far as I can tell, those methods build and return their results directly from the query, so these allocations are probably never read. Removing them cuts a pointless allocation per call and stops a reader from wondering whether an empty list is the intended fallback. The compiler settles it: if any of them were referenced, the build would fail.

Another option is to turn each method into a single pattern, with one named result variable that is filled and returned. The code hints at that, because the unused locals look like leftovers from that style. But that reshapes each method's control flow, and it could change what comes back on the error path. I want a change that is clearly behaviour-neutral, so I'm only removing what is unused and renaming what is unclear.

There are a few things to watch. The null-article path still throws inside the `try` and ends in the catch, and the renamed comment has to keep describing that honestly. Any change to that behaviour belongs in its own change so it can be reviewed on its own merits. In the coupon and config methods, the removed local shares the name `lstNumpredArticulo` with the stock method, but each is local to its own method, so removing them doesn't affect the others. I should also check that none of the removed names is shadowed by or confused with a parameter or field of the same name.

No other file needs to change, since nothing outside these methods can see local names. For testing, the existing behaviour is what needs pinning. A test should check that the article lookup still maps the scalar fields and attaches the photo list to `Fotos` with `Imagen`, `Ruta` and `RootUrl` populated. It should also check that the stock, sizes, config, coupon and Buen Fin methods return the same results for the same data as before. A clean build with no new warnings confirms that the removed locals were truly unused.